The static constructor of JobStateToBrushConverter freezes its five state brushes through redundant casts to Freezable with null-conditional calls, which needs an extra namespace import and hides intent. It should freeze the brushes plainly, with the same behaviour and no unused imports.

Today the static constructor casts each of PendingBrush, RunningBrush, CompletedBrush, FailedBrush and CancelledBrush to Freezable with "as" and calls Freeze through "?.". The field declarations still need a look, but they are probably typed as Brush or SolidColorBrush from System.Windows.Media, and those already derive from Freezable, so the cast adds nothing. The null-conditional only matters if a field could be null. If the fields are built inline with real colors, the null case never happens, and a silent skip would hide a bug anyway. So I call Freeze directly on each field. Without the Freezable name, the System.Windows import is no longer used, so I drop it and keep System.Windows.Data and System.Windows.Media.

The one behavioural difference is that a null field would now throw in the type initializer instead of being skipped. I need to confirm every field is assigned before the constructor runs. A test should check that each brush the converter returns is frozen (IsFrozen is true) for every job state.